The device-facing names in the settings screens are being renamed across the project. The Dot Net Server text boxes and the settings-class methods that read settings from the box and write them back now carry new names. This file still uses the old identifiers for the HD151 and HD250 pages, so it no longer lines up with the rest of the project. It needs to refer to the new control and method names. Loading, editing and saving on these pages must behave exactly as before, including when a restart gets flagged.

Today this file drives the HD151 and HD250 settings pages. When the HD151 Dot Net Server text box changes and mbChangedByLoading is false, the handler copies the text into mBridarixTV_HD_151_Settings.DotNetServer. It then calls ItemChanged_151 and sets m_bBridarixTVRestartNeeded. The HD250 load path clears its check boxes and text boxes, pulls the other settings from the box using msBridarixTVIP and mUtil, and copies the results back into the controls. A later block fetches the audio settings and fills in the volume labels. The HD151 save path writes the other settings and, on success, flags a restart. All of these go through identifiers that carried the old device name: the BridarixTV Dot Net Server text boxes and the GetOtherSettingsFrom, GetAudioSettingsFrom and SaveOtherSettingsTo methods.

The need comes from the rename happening elsewhere. The sibling files for the HDmini page and the software-update page are switching to textBox_AVO_HDmini_QuaveZa_Dot_Net_Server, GetOtherSettingsFromQuaveZa, SaveOtherSettingsToQuaveZa, ConnectToQuaveZa and listView_SWUpdate_To_QuaveZa. The designer-side controls and the settings classes are probably renamed in the files not in front of me. Once that lands, this file's old references will not resolve. I am keeping this to a pure rename. I am not reworking the shared load and clear logic, because the other pages follow the same pattern and a structural change belongs in its own piece of work.

The scope is narrow on purpose. The fields mBridarixTV_HD_151_Settings, mBridarixTV_HD_250_Settings, msBridarixTVIP and m_bBridarixTVRestartNeeded keep their names here, and the other files keep them too. Only the text box names and the three method names move: GetOtherSettingsFromQuaveZa, GetAudioSettingsFromQuaveZa, and the HD151 save method. For the HD151 save I am using SaveOtherSettingsToChyTV. That differs from the mini page's SaveOtherSettingsToQuaveZa, so I still need to check that name against what the HD151 settings class actually exposes before relying on it. The HD153 file is also mid-rename, in the other direction, from ChyTV fields to BridarixTV ones, so the naming across classes is not uniform yet.

For edge cases, the order of the HD250 load sequence has to stay as it is. Controls are cleared first, then the read call is made, then values are assigned. If the read throws, the cleared fields simply stay empty, as the mini page's comment describes. The mbChangedByLoading guard must still wrap the Dot Net Server assignment so that filling the control during a load does not mark the settings dirty or request a restart. The audio block's condition on the Get call's return value stays untouched.

Beyond this file, the form designer for each page, the settings classes and the shared util all need their matching renames, or the project will not build. A search for any leftover old text box or method names is worthwhile. For tests, the project building at all is the main check. Beyond that, I would confirm two things by hand or with a UI test. Loading the HD250 page should fill the renamed Dot Net Server box from DotNetServer. Editing the HD151 box outside a load should update the setting and set the restart flag, while a programmatic fill during a load should not.